The login screen's code uses confusing names that make it harder to read and maintain. Click handlers name the sender `e`. Dialog callbacks name a parameter `EventArgs`, the same as the framework type. Local service variables carry a leading underscore, so they look like fields. A local holding the sync manager singleton is never read. I want these names cleaned up so readers are not misled, matching the same tidy-up being done across the other activities. Behaviour must not change in any way, including the early touch of the sync manager singleton during startup.

This activity wires several handlers with lambdas whose parameter names mislead. The `internalUseDetails` and `btnVersionInformation` click handlers take `(e, ea)`. By convention `e` means event arguments, but here it is the sender. The three neutral-button callbacks on the `AlertDialog.Builder` chains take `(sender1, EventArgs)`. That shadows the `EventArgs` type name inside the lambda body, and the odd `sender1` was probably chosen to avoid clashing with an outer `sender`. None of these parameters are used in the bodies, so renaming them is purely cosmetic. I'll use `(sender, args)` for the top-level click handlers, where no enclosing `sender` is in scope. For the nested dialog callbacks I'll use the short `(s, ea)` form, which matches what the sibling activities are getting in the same tidy-up and cannot collide with whatever the surrounding method declares.

The two methods near the end resolve `IR2CLocalService` into locals named `_service`. The underscore prefix is this codebase's field convention (`_preference`, for example). A reader skimming the flush-database branch could think it touches shared state. Renaming the locals to `service` fixes that. The closure passed to `Task.Factory.StartNew` captures the local by name, so that reference must be renamed as well. The null check guarding the URL comparison keeps the same logic. The debug-information method renames its own `_service` local the same way. The `SendDebugInformation` await and the early return on a false result stay as they are.

The `_galmerexSyncManager` local is assigned from `GALMEREXSyncManager.Instance` and never read. I can't simply delete the line. Reading `Instance` probably triggers lazy construction of the singleton, and something later may depend on that having happened during startup. Assigning to a discard keeps the property access and therefore the side effect. It also tells the reader and the compiler that the value is intentionally unused. Suppressing the unused-variable warning would be the alternative, but it leaves a meaningless name in place, and the discard states the intent more directly.

I'm deliberately not touching anything else in this file, such as the `delegate (object sender, EventArgs e)` on `login.Click`, the dialog contents, or the string resource lookups. Mixing behavioural edits into a rename pass would make it harder to review. The other activities are getting the matching renames, plus a few related tidy-ups like dropping redundant `FileCreationMode` casts and named enum values for `IsSynced`. Those live in their own files and don't affect this one.

There is no logic to assert here, so verification is mostly that the project builds and that nothing captures a name I've changed. A quick manual or UI test should still confirm a few things. The device-status and version popups open and dismiss with the okay button. Changing a server URL still flushes the database before login proceeds. The debug-info send path still returns early when the service reports failure. The sync manager singleton should still exist once the login screen has been created.